The view models have accumulated clutter that makes them harder to read: a static error-dialog list in the base view model that nothing seems to rely on, float-suffixed literals passed where doubles are expected, and inconsistent or misspelled names. Tidy these up with no change in behaviour.

BaseViewModel declares a static currentlyDisplayedErrors list of Notification.NotificationTypes. Its comment says it prevents multiple error dialogs from opening. I expect to find no reads or writes of it, so it is dead state that misleads readers about how error dialogs are deduplicated. Before I delete it, I will search the whole of BaseViewModel, because being static and private it could still be touched from elsewhere in the class. In the widget scaling code, backgroundBounds is built from new Point(0.0f, 0.0f). Xamarin.Forms Point takes doubles, so the float suffix only adds a silent widening and suggests the wrong type. Writing it as 0, 0 gives the same origin.

This belongs to a wider naming cleanup in other view models. It renames the static Notification helper to ShowAlert so it no longer shares a name with the Notification type, fixes the ProgressReportInteval typo, lowercases locals such as Success, and drops needless string interpolation around constant URL segments. Everything should still compile. The backgroundBounds origin and size must stay the same, so that widget scaling is unchanged.